The guiding code no longer builds against the current camera and telescope-connection libraries. The camera library's namespace is now spelled with different casing, and the mount's guide directions use full names instead of single letters. There is also a behavioural fault: when guiding starts, the module registers with the telescope connection as an imaging client, not as a guider. I want the guider to compile again, keep its calibration and correction behaviour exactly as it is, and identify itself to the mount connection as the guider, so it does not pose as the imager.

Right now the file imports the camera wrapper through `using DSI;`. Every pulse to the mount goes through `theScope.Guide` with `ScopeConnect.Autostar.Direction.N`, `S`, `E` or `W`. The backlash take-up sends N and W together for `milSec`. East/west calibration sends a west-only pulse with a zero north duration. North/south calibration does the reverse. The correction step chooses West or East from the sign of the east/west `milSec`, and North or South from the sign of `difY * secPerPix * 1000`. The connection is opened with `theScope.Connect("com"+userSettings.Com.ToString(), ScopeConnect.ClientType.Imager, 0)`.

The import and the direction names break because of changes elsewhere. There is now a `DSI` imager class under `Valvinex.Imager`, which the new tests and sample program construct with `new DSI()`. A namespace with that same all-caps name would probably clash or be ambiguous, so the camera library's namespace becomes `Dsi`, and this file has to import `Dsi`. The direction enum in the connection library probably now spells its members out as `North`, `South`, `East` and `West`. The single letters therefore no longer resolve.

I could keep the old spellings with using-aliases. That would hide the real names behind a local layer and leave this file out of step with the rest of the code. So I rename each use directly. Every occurrence is a mechanical one-for-one swap. The argument order, the durations and the zero placeholders stay exactly as they are, so the calibration still moves one axis at a time.

The client type is a separate fix. This module does the calibration states and sends guide corrections, so it is the guider. Registering it as `Imager` is plainly the wrong role. If the imaging side also connects, the connection layer could probably mix the two up. I change it to `ClientType.Guider`. The failure path that checks `userSettings.RemoteOn` stays untouched.

I need to watch the sign mapping for edge cases. A positive east/west `milSec` must still produce West, and a non-positive one East, with the negated duration. The same holds for North and South. Zero values fall into the else branches, which is unchanged behaviour. I also need to check whether other files in the project still use the single-letter directions or `using DSI;`. They would fail the same way and need the same renames. I should also confirm that the connection library's `ClientType` really offers a `Guider` member.

A test should pin down four things. The backlash pulse goes North and West with equal durations. East/west calibration sends a West pulse with a zero North duration. North/south calibration sends a North pulse with a zero West duration. A correction with a negative offset maps to East or South with a positive millisecond count. Another check should confirm that starting the guider connects with the guider client type on the configured COM port.